The player window no longer builds against the shared structures and template code, because several names it uses have since changed there. The monitor-status events, the RSS content type and the template loader are all called differently now. The window should compile again and keep the same behaviour. On start it should log that the client came on, and on close it should log that the client went off, as the last monitor event. RSS layers should still get their dispatcher.

Today the window logs Status.Enabled before the monitor starts and Status.Disabled after it stops. It picks the RSS dispatcher on ContentTypes.XmlFeed and calls Template.LoadTemplatesAssemblies. The shared enums now probably read ClientOn/ClientOff and RSS, the way the movie dispatcher's MovieTypes now reads Video and WebLink. So these references no longer resolve. The bare name Template probably collides with something else in scope now, because the TemplateSystem namespace is imported while the call fails to bind. I'll qualify it as TemplateSystem.Template rather than adding an alias, since this is the only use I'm touching.

These are renames, not new behaviour. The order in Window_Closed has to stay as it is. FilesReceiver stops, then monitoring stops, then ClientOff is logged, then the small logs are saved. That keeps the off event last, so it still gets merged in on the next start. I'll update the doc comment to name ClientOff. In the dispatcher switch, Movie and Capture stay where they are. Only the RSS case label changes, and it still builds a RssLayerDispatcher. The capture dispatcher now derives from that class, so it has to keep working.

Other places that use the old names, such as log readers, reports or server-side parsing, still need a look. If statuses are stored as text or numbers, a renamed member could change what old logs mean. A test should check that a start-then-close run records ClientOn first and ClientOff last, and that an RSS layer gets a RssLayerDispatcher.